The first two TaskData constructors call the NORMETOTaskData base with five arguments. The third constructor passes seven. After the base-class changes the build probably fails on these five-argument calls. All TaskData constructors should compile again and behave as before, with no custom parameter and no control list.

In this TaskData class the first two constructors chain to the base as base(taskAction, taskCompleted, null, false, true). The third constructor passes seven arguments: the same five, then false and ctrlList. Other call sites across the project also pass the longer form, for example the submit-data task commented as async, useWrapperBgWorker and customParam. That suggests the base constructor now expects these trailing parameters. If it does, the five-argument calls no longer resolve, which blocks the build along with the other renames being fixed elsewhere.

The smallest fix is to give the two short constructors the same seven-argument shape, with false for the wrapper flag and null in place of the control list, since they take none. Adding an overload to the base class would hide the mismatch, so I prefer to keep every subclass calling one signature. I still need to check that null is handled wherever the control list is read. A compile-level check is the main test: all three constructors build, and async, task and auto are set the same as before.